The provision certificate 6 (multiple public funding, part 3) report reads its workbook from the root of C:\, which users often cannot write to, and it saves the filled result to Documents under a different name, the 様式第四の二 benefit statement name. The next run therefore never finds the filled file it expects. The workbook should live in the user's Documents folder, named サービス提供証明書6複数公費1(name_month).xlsx from the form's name and month, and be opened from and saved back to that same file. The other report modules are moving to this same behaviour.

Right now `FileToOpen` points at C:\ with the サービス提供証明書6複数公費1 name built from `氏名.Text` and `cbo実施年月.Text`. When Excel's version is 12 or later, `s` is built in the Personal (Documents) folder but uses the 居宅サービス介護給付費明細書（様式第四の二複数公費） name. So there are two faults. The input depends on a drive-root file, and the output name does not match the input, although the comment says the same two texts name the saved file. The SaveAs comment also depends on this split, because it says the C:\ file is left untouched for the next run.

I want both the open path and the save path to use `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` with the same file name, so the file round-trips in Documents. I could keep a separate template under C:\ and only fix the output name. But the sibling report modules are all moving to opening from Documents, and keeping one module on C:\ would leave an inconsistent requirement on where users must put files. Both comments need rewording: the SaveAs one should say it writes back to the path it was opened from, and the C:\ remark goes away.

SaveAs now targets the workbook's own path, so it overwrites the open file. I need to check whether alerts are suppressed around this call, as they probably are elsewhere, or Excel may prompt. `xlNoChange` stays as it is. The later close with save writes to the same file again, which is harmless. On Excel older than 12 nothing is saved, and that is unchanged. A test should confirm that the open path is under Documents, that the saved path is exactly the same string, and that no 様式第四の二 file is created.